Purchase, store-list, inventory and chapter-load events each report their result with a different state enum, so the store panel checks for a purchase state while other listeners cast between enums. Every request result should be read the same way, with the purchase panel still behaving as it does.

Right now this component has two handlers that compare the event state with TransactionState.Purchased. The first builds the business event name "BUY:" plus purchaseInfoID plus ":SELECTED", and adds ":SUCCESS" only on that state. The second unsubscribes from PurchaseComplete, clears actionPending, and hides the panel only on that state. InventoryEventArgs is being rebuilt on the shared request event args, so e.State becomes a Network.RequestState. Both checks therefore have to compare against Network.RequestState.Success. I could cast between enums, as the chapter button used to do with LoadState, but a cast only works while the numeric values happen to line up. A direct comparison can't drift.

Anything that isn't Success still leaves the panel visible, and actionPending is already false, so buying becomes possible again. I should check whether RequestState has a cancelled or pending value that the analytics event ought to tell apart. A test should cover both outcomes. On Success, the panel hides and the event name ends in ":SUCCESS". On failure, the panel stays active, the name has no suffix, and actionPending is false.